Converting JSON-like input to XML breaks in two cases. Input that starts or ends with whitespace does not parse cleanly. Array items that are objects also come out wrong or fail entirely. Both should convert correctly so that real-world formatted input works.

ParseXml(parRootName, parAsNode) works on atContent as it stands. First it tables the strings, then it extracts the class and array delimiters. Leading or trailing whitespace or newlines around the document probably throw off that delimiter extraction. Trimming atContent once at the start is the simplest fix, and it happens before any tabling. Inside the array branch, each resolved item is currently passed on as RemFirstLast(RemCrLf(lcValue)). That strips CR/LF and then cuts off the first and last characters blindly. It assumes the value is exactly wrapped in braces with nothing around it.

I want to route the item through ParseClass instead, so the class body is extracted properly. That also covers whitespace and nested content, where the naive strip does not. ParseClass still needs a look, or may need adjusting, to confirm it takes the raw value and returns the inner content that the recursive ParseXml overload expects. Tests should cover a padded root document, arrays of objects with newlines and indentation, and nested arrays inside objects. Items that do not resolve should still be skipped.